Lysette's kitchen in act three dead-ends. After talking to Lysette and then to Truman, nothing happens: the act is never marked as started, and the player stays in the kitchen with no way to reach the road map. The kitchen scene should set the act-three-started state during Lysette's conversation. When Truman's overview conversation ends, the player should land on the act-three overworld, where travel is offered.

Right now the kitchen staging creates Lysette and Truman and wires each to a conversation. The memory conversation already ends with the "switch-to-truman" event. The overview conversation has no ending event, so finishing it leaves the player stuck. No conversation sets a game variable to mark the act as under way. The cleanest place for that marker is a setGameVar inside Lysette's intro scene, since she is always talked to first. Giving the overview conversation an endingEvent of "leave-kitchen" provides a hook for the exit. I'd rather not hard-code a scene load in the staging code; the actor-and-action machinery is already how events drive things. So I'll make a suppressed "Exit" actor carrying a SwitchToOverworldAction named "Leave" and a TriggerActorAction that maps "leave-kitchen" to that action with an empty condition. I set movePlayer to false and currentOverworldLocationName to "LysettesKitchen" so the overworld places the truck at the kitchen. Suppressing the actor keeps it from showing up as a clickable action in the kitchen.

The test should load LysettesKitchen and answer "Thank you." and then dismiss that conversation. It then checks the act-three-started condition, answers "So it is." and dismisses again. Finally it waits for OverworldActThree to load, checks that current-scene-name matches, and checks that the only visible action is "Travel". That last check probably confirms the exit actor doesn't leak into the overworld's action list.